In the mixing-tip mound check, the out variable that receives the names of failing tips is called `msg`. That reads like an alarm message, not a list of tip names. It should be renamed so the alarm-building code says what it holds. Behaviour must stay the same.

Right now the code builds `mixTipNames` from `p.fvMixTipIndexList` and passes it to `_tipsComp.CheckTipMound`. It collects the failing names in a `List<string>` called `msg`. If the check fails or `isAllCleared` is false, it joins that list with commas after `Resource1.tip_heightSave_checkErrNames` to form `AlarmInfo`. The comment above already says the list holds the names of tips that fail. The name `msg` suggests a ready-made message string instead, which makes the `string.Join` look odd to a reader. I'm renaming it to `errorTipNames` to match what `CheckTipMound` returns.

This is a local rename only. The declaration, the out argument and the join all change together, and the logic, the alarm text format and the early return stay as they are. Nearby engine code is getting the same kind of cleanup, with names like `bz`, `p` and `res` being replaced, so this keeps the style consistent. The compiler checks that every use is covered. A test would only confirm that the alarm text for failing tips is unchanged.